The WaiterRoleDTO class is cluttered with casts that do nothing: the constructor defaults, GetTableName, GetColumns and GetValues all cast values to the type they already have. This makes a simple data class harder to read and review, and it mixes `String` and `string` for no reason. I'd like these redundant casts gone so the class reads plainly. Behaviour must not change: the same defaults, the same table name, the same column list and the same values string, byte for byte.

Right now the constructor sets Version through an `(int?)0` cast, IsActive through `(string)"Y"`, and HasOr and HasWa through `(bool)false`. GetTableName and GetColumns wrap string literals in `(String)`. GetValues wraps a whole string concatenation in `(String)(...)`. None of these casts does anything. A literal is already a string, a concatenation that starts from `this.Id + ", "` already gives a string, and `0` and `false` convert implicitly if the properties are `int?` and `bool`. The fix is to drop the casts and keep every expression exactly as it is.

I'm removing the casts rather than making them consistent, say by switching `String` to `string` everywhere. A consistent cast would still be noise. Plain literals are also what the `string` return types and the property types already expect. The one thing to check first is that the property declarations really are `int?`, `string` and `bool`. If any of them were a different numeric type or a custom type with an explicit conversion, dropping the cast would either fail to compile or pick a different conversion. I'll check those declarations before relying on this. I am not touching the GetValues formatting logic at all: the null checks on Version, IsActive, Name, Description, Image and Parameters, the quoting, and the EscapeSql calls all stay as they are.

Nothing else in the project should need to change, because no signature or return type changes. A test should pin down the current output. A fresh instance should have Version 0, IsActive "Y", and HasOr and HasWa false. GetTableName should return "Waiterroles". GetColumns should return the exact column list. GetValues should produce the same string both with all optional fields null, where each shows as `null`, and with them populated.